The starter's update handling has three bugs. It never picks up the standard DB's Update.xml, because the existence check tests the folder path instead of the file. Copying the statistics uploader files fails when the destination folder does not exist yet. And once one plugin subfolder needs an update, every later subfolder is also copied, even ones already up to date. Only genuinely newer plugin versions should be installed.

In the branch that falls back to the standard DB's update data, the condition calls File.Exists on TintWiseCurrentStandardDBPath plus "\UpdateData\". That is a directory path, so File.Exists is always false and the branch never runs. The body already assumes a file named "Update.xml", so the check should test that exact file. The Replace("Update.xml", "") call on the folder literal does nothing, but it is harmless, so I'll leave it.

In the plugin loop, when RemoteStatisticsUploader is null, files are copied into StatisticsDllPath without making sure the directory exists. File.Copy throws if the target folder is missing. Calling Directory.CreateDirectory first is enough, because it does nothing when the folder is already there.

The _UpdateActionNeeded flag is set per subfolder but never cleared, as the existing comment admits. So every subfolder after the first outdated one is recopied. Clearing it inside the if block, before copying, limits each copy to the folder that triggered it. I still need to check that the flag is set fresh for each subfolder earlier in the loop and not relied on after the loop.

Tests should cover three cases: a present Update.xml gets loaded, the statistics copy works into a missing folder, and a mix of outdated and current subfolders copies only the outdated ones.